The template renderer has a few spots that read as misleading. The style helper is named as if it merges a child style with its parent's, but its own doc comment says attributes are not merged one by one: the child's style replaces the column's style whenever the child sets any style attribute. The `items` loop holds a list of item contexts in a variable named as if it were a single child. A width cast is redundant. These should read honestly, and rendering output must not change.

`MergeStyle` returns `child` when `useChild` is true and `parent` otherwise. That is a choice between two styles, not a merge. The doc comment already warns that bold on the column is lost if the child only sets size. The name contradicts that warning, and a reader could "fix" the comment or trust the name. I'll rename it to `ChooseStyle` and update its one call site in the column-text building code. That call passes `style`, `StyleFrom(child)` and `HasStyleAttributes(child)`, and it stays otherwise identical. I'm not implementing real per-attribute merging. That would change output for existing templates and belongs in its own task.

In the `items` branch, `context.ForSource(source)` produces something that gets enumerated into item contexts. Naming it `child` clashes with the `child` used for elements elsewhere in the file, so `itemContexts` is clearer. In the width hints, the ternary `widthHint > 0 ? (double)widthHint : 1d` already makes the int branch double because the other branch is `1d`, so the explicit cast is noise.

None of this alters behaviour. Callers of `MergeStyle` outside this file probably don't exist since it's private, but I'll grep to be sure. A test should pin down that a child element with only a size attribute drops the column's bold. It should also check that width hints still come out as doubles, with 1 substituted for zero hints.